Recording a history event means calling FastRecord or FastRecordAsync with named arguments, but the names differ between overloads and call sites (id or itemClass in one place, historyItemClass, dataObject or cancellationToken in another). Callers need one consistent set of names, eventNumber, eventClass, data and ct, so history items are easy to write and read.

In this history item, both Record and RecordAsync build a Data with NewTime and TicketNo, then call the base helper with id: Id and itemClass: ItemClass. The gdsSession slot is passed as a positional null, followed by data, and the async call ends with ct: ct. Other items call the same helpers with historyItemClass:, dataObject: or cancellationToken:. That suggests the helper parameters are being renamed to eventNumber, eventClass, data and ct, probably to say what the values are: an event number and an event class, not a database id. Once that happens, every caller that uses the old names stops compiling, so every call site has to move with it.

Here only id and itemClass need new names; ct: ct already matches. The positional null for gdsSession comes after the named arguments. That only compiles if eventNumber and eventClass stay in the second and third parameter positions, so I need to check the base signature order. The build is the main check. A test should pin down that the recorded event still carries this item's Id and ItemClass and stores NewTime and TicketNo.